The loan test doesn't check how a credit holiday shows up in the repayment simulation. The loan detail and its listed holiday are covered, but a month that falls inside the holiday could still show an installment, principal or interest charge, and the projected term and end date are never checked. The test should confirm that a holiday month costs nothing and that the schedule is extended by that skipped month.

The test already sets up a loan with a single holiday noted "Wakacje kredytowe", a 1000 overpayment and one regular installment. It checks the list view, the payment history, the holiday note, the rate count and detail.Simulation.OutstandingStart. Nothing covers what SimulateAsync produces for the months ahead. That is where a holiday matters to the user: no payment in that month and a later payoff date. Checking OutstandingStart alone would miss a simulator that ignores holidays completely.

I'll call SimulateAsync(loanId, AsOf) and pick the schedule row dated 2027-08-15, the holiday month. Its Installment, Principal and Interest should all be 0. For the schedule as a whole I expect 14 months and an end date of 2028-02-15. Pinning those numbers means the test fails if the holiday row starts charging again or if the term stops being extended. I'm putting all five values in one tuple assertion, matching how the existing assertions are written. The lookup uses Single, so a duplicated or missing August row also fails. No production code has to change for this.